Saving a trade condition throws when its stop has no name, when one of the stop's parameter names is missing, or when no VBA rule was ever set. The condition can't be written at all, so the trade plan holding it can't be stored. Missing names and rules should be stored as empty text and read back as empty strings. This should use the same layout the reader already expects, so a partly filled condition saves like any other.

In the condition's binary writer, the stop name and each parameter name go through CStr(...).ToCharArray. CStr of a String that is Nothing is still Nothing, so the .ToCharArray call fails with a null reference. The VBA rule goes straight to BinaryWriter.Write as CStr(msVBARule), and BinaryWriter rejects a null string. msVBARule has no initializer, so any condition whose rule was never assigned hits this. The length prefix for the names uses Len, which already returns 0 for Nothing. So if I write an empty char array for a missing name, the prefix and the payload agree. The bytes are then identical to those for a real empty string, and the reader needs no change.

I'll coalesce each of these values to String.Empty at the point of writing. I'll also give msVBARule an initial value of String.Empty, so a new condition never carries Nothing in that field. I'm coalescing at the write rather than only initializing fields because StopInfo names come in from outside through the structure and can still be Nothing. The database-update writers should use the same coalescing so every layout behaves alike.

A test should round-trip a condition that has a stop type with a Nothing name, a Nothing parameter name and an unset rule. It should check that writing succeeds, that the values read back as empty strings, and that the bytes match a condition that uses explicit empty strings.